For Athena, a SELECT with an INTO clause right after the select list (SELECT cols INTO target FROM ...) parses, but the resulting select node has no INTO clause. Only an INTO written at the very end of the statement, after the window clause, is picked up. Tools that read the parse tree therefore miss the target. Either placement should give the same INTO clause on the node.

In the action for rule 746 (line 3413 of ParserAthena.y), the nine-symbol select production fills the TSelectSqlNode from fixed offsets. SELECT is at yysp - 8, distinct at yysp - 7, the result column list at yysp - 6, from at yysp - 4 and where at yysp - 3. For INTO it only reads yysp - 0, the slot after the window clause at yysp - 1. The symbol at yysp - 5, between the select list and FROM, is never read. So an INTO in the usual spot is parsed and then dropped. I'll also fix the comment above the case, which claims INTO is only the last symbol.

The smallest fix is to also call setIntoClause with yyv[yysp - 5], before the existing call for yysp - 0. The catch is ordering. The trailing call runs last and probably passes null when that optional slot is empty, which is the normal case. I need to confirm that setIntoClause ignores a null argument. If it doesn't, the trailing call wipes out the early clause and this change does nothing. In that case I'll guard the calls instead. Tests should cover three cases: INTO after the select list, INTO at the end, and no INTO at all, which should leave the clause null. Each test should check the target table name on the node.